KRC paths that are mapped to the local mirror folder keep their controller-style backslashes. On a platform whose directory separator is not '\', the mirrored path comes out wrong. Mapping should convert KRC separators to local ones so that "KRC:\..." resolves to the right place under the mirror root on any platform. It would also help if callers of the KRC path check did not have to pass the parameter name by hand.

Today the mapping expands the name with ExpandToKrcPath. If IsKrcPath holds, it skips the five characters of "KRC:\" and passes the rest straight to Path.Combine with krcMirrorPath. Names shorter than five characters map to the mirror root, and the result goes through Path.GetFullPath. The leftover segment still uses '\'. Where that is not the local separator, the segment is probably treated as a single odd file name rather than nested folders. My plan is to replace '\' with Path.DirectorySeparatorChar on the substring. I also want to trim leading separators, because input like "KRC:\\foo" would otherwise leave a rooted segment, and Path.Combine would then drop the mirror root entirely. The short-path branch stays the same. A sibling KSS mapping gets the same Replace and probably deserves the same trim, so it still needs a look.

VerifyIsKrcPath gets a default of false for restrictToKrc, and parameterName is filled by CallerArgumentExpression. Explicit callers still compile. Tests should pin down that "KRC:\R1\a.src" resolves to R1/a.src under the mirror, that a doubled backslash does not escape the root, and that "KRC:" alone gives the mirror root.